Loading a saved list of raster adjustment point pairs can leave things in a broken state. When a line in the file has four tab-separated values but one of them is not a valid number, the list is already partly cleared and refilled, so the user ends up with a half-loaded set of pairs and no explanation. A separate raster adjustment step also swallows every exception silently. I want a bad file to leave the existing point pairs untouched and tell the user what went wrong. I also want the adjustment failure reported instead of ignored, without leftover helper state.

Right now the load routine opens the file, reads the first line, and immediately clears pAdjustPointPairs. It then parses each four-column line with Convert.ToDouble and writes each pair into the shared TempAjustPointPair field before adding it to the list. The only handler catches IOException, so a FormatException from a malformed number escapes after the list has been cleared and partly repopulated. The reader also stays open and the grid is not refreshed. The existing comment says the list is replaced once the file has opened, but that is not enough. The replacement has to wait until the whole file has parsed.

I will parse into a local list with a local pair variable, and only after the loop finishes will I clear pAdjustPointPairs and AddRange the parsed pairs. I will null TempAjustPointPair so no stale reference survives, because the loop no longer uses that field. I could wrap the parse in a try-and-skip to drop bad lines, but that would quietly load a file different from what the user saved. I prefer to reject the whole file. I will add a FormatException catch that closes the reader, logs through TraceHandler, shows the message, and refreshes the view so the UI still reflects the untouched list. The IOException path stays as it is. Lines whose column count is not 4 are still skipped silently, as before.

In the earlier bare catch around the raster adjustment, I will catch the exception, clear RasterAdjustHelper.m_RasterAdjustHelper so half-built state does not linger, and show the message. A test should load a file with a non-numeric coordinate after a valid line and confirm the previous pairs remain unchanged. It should also confirm that a valid file fully replaces them.